When a player who has already finished the tutorial opens the costume panel, the "Dress up the chef!" intro appears. Leaving the panel should make the intro go away, and it should come back on the next visit. Switching straight to another menu should also clear it. It should not linger over the game or stay stuck in a finished state.

Today, closing the COSTUME menu in UIGame only calls cmpCustomMgr.CloseModule(). The intro the panel raised is not touched, and iCurPanel still points at the costume menu. So the overlay can outlive the panel, and a later visit may find the intro in the wrong sub-step. The intro is probably driven by TutoMgr.ShowTutoCostume. That suggests the close path should undo what it does rather than simply hide the overlay: set iCurPanel to -1 and put the sub-step back to TutoMgr.TUTO_Costume. Then a later visit starts the intro cleanly. Forcing the overlay off in the close handler alone would likely leave the sub-step advanced, so the next visit could miss it. The close path probably also needs a look to confirm the overlay itself actually goes away.

A related issue is the starting state. SceneBuilder currently builds every GameObject field active, so TutoMgr.goGroupTuto starts visible. I want it built hidden so TutoMgr shows it only when a step needs it. Otherwise "not on tuto" can't hold at startup.

The test should seed tutofirst at 8 and check these steps:
- Nothing is showing at start.
- Opening menu 5 shows the intro with its exact text.
- Closing the panel clears it.
- Reopening menu 5 shows it again.
- Switching to menu 1 clears it.
- No exceptions are logged.